Example 007 is too narrow to be useful. It writes exactly one feature and one operation from the CSV (HOLE_7 and EDGE_1 by default), and its command dump shows only ID, type, text fields and move positions. That leaves no way to check several features written together, and no way to see whether a circle's diameter or a slot's length and width reached the part program. The example should accept any number of names on the command line. By default it should also cover a point, a toleranced circle and a slot alongside the edge operation, and it should print each feature's size data.

Run currently reads the CSV path from args(0), a feature name from args(1) defaulting to HOLE_7, and an operation name from args(2) defaulting to EDGE_1. After Einlesen_CSVDatei and Create_TheExecutionOrderedLists, it filters AllCSVFeaturesAndOperationsInExecutionOrder on x.ID matching one of those two names. It marks the matches for writing and wraps each in a ViewModelBase_Feature. The listing loop then prints the index, the ID, TypeDescription, the non-empty texts for the first three indices of each field (skipping the ID field), and the XYZ of move commands.

Two things are missing. First, the fixed two-name shape forces the example into one feature plus one operation, so a run that writes several features in a single call cannot be tried. Second, the printout says nothing about size. An auto circle's diameter and a slot's dimensions live in the feature's data, not in the text fields the loop collects, so a wrong diameter or slot width would go unnoticed.

For the arguments, I'll treat everything after the CSV path as a list of names, taken with args.Skip(1).ToArray(). With no names given, the default becomes PT_1, HOLE_7, SLOT_3 and EDGE_1. The filter turns into names.Contains(x.ID). The selection still runs over the execution-ordered list, so write order follows the execution order rather than the order the names are typed. Duplicate names on the command line do no harm, and an unknown name simply matches nothing.

For sizes, I'll ask each feature command for two data types: FDATA_LENGTH, which holds an auto feature's diameter or a slot's length, and FDATA_STATION, which holds a slot's width. I'll call FeatureCommand.GetData with FDAT_ALL and print the X component under the labels "length" and "station". The check on c.IsFeature has to come before FeatureCommand is touched, so move and other non-feature commands are skipped. Since GetData returns whether it succeeded, a point that has no length data just prints nothing extra. I don't assume every feature type supports both data types, which is why the result is checked instead of assumed. The label/constant pairs go in a small tuple array to keep the loop short. The summary comment also needs rewriting to describe the new argument form, [CSV file] [name...].

The companion change to Berechne_BewegungspunktFürVWG_EDGE now returns the first feature's point and vector, and Write_AvoidanceMove does the auto-move offset. EDGE_1's move XYZ in this listing is the place to confirm that the offset isn't applied twice. A test should check several things. The default run writes all four items in execution order. HOLE_7 shows a length equal to its CSV diameter, with the diameter tolerance present. SLOT_3 shows both a length and a station matching its length and width. PT_1 shows no size. The EDGE_1 move lands exactly one auto-move distance from the feature point along its vector. It's probably also worth checking that data\sample.csv actually contains PT_1 and SLOT_3.